The identity library's attribute provider refers to the shared culture provider interface by a short, partly qualified name. Now that more shared types are being gathered under the library's Core namespaces, that name should resolve unambiguously to the intended interface so the identity project keeps compiling and behaving as before.

IdentityAttributeProvider lives in namespace Lorronix.Library.Identity. It declares its `_cultureInfoProvider` field and constructor parameter as `Core.Utilities.ICultureInfoProvider`. C# resolves that name by walking outward through the enclosing namespaces. It tries Lorronix.Library.Identity.Core first, then Lorronix.Library.Core, and so on, and it stops at the first `Core` it finds. Shared utilities, extensions and configuration types are now moving into Lorronix.Library.Core.*, and the identity registration code starts importing Lorronix.Library.Core.Extensions. So any other `Core` namespace or type reachable earlier in that lookup would probably capture the name or break the build. The match depends on where the file sits, not on what the author meant.

I could add a `using Lorronix.Library.Core.Utilities;` instead. That would also import every other type in that namespace into this file. A `global::Lorronix.Library.Core.Utilities.ICultureInfoProvider` reference changes only these two spots and pins the exact interface. Behaviour stays the same: the same interface is injected and stored. A test only needs to confirm that the project builds and that dependency injection still resolves IdentityAttributeProvider with the registered culture provider.